Selection filters in this file pick entity types by the bare group code 5020, a magic number whose meaning is unclear to readers. Other files share the same problem. The filters should name the entity-type group code through the shared definition so that readers understand it and it cannot drift.

This filter selects entities tagged with the CD_BIM registered app. Inside an or-block it matches MESH and 3DSOLID by adding pairs keyed on the literal 5020. It then calls SSGetEntity with that filter. The number gives no hint that it is the entity-table-record subclass-marker group. The same literal is repeated in two other files for POLYLINE, TEXT, IMAGE, INSERT, 3DFACE and CDTRACCIATO. That makes it easy to mistype and hard to search for.

I want to cast SignManager.Grp_CDRichApp_CAD.GRP_DB_ENTITYTABLERECORD_SUBCLASSMARKER to int and use it in place of 5020. I won't define a local constant, because the enum already exists and the other files use it too. I should confirm the enum value is 5020 so that the filter behaves the same. The 1001 and -4 codes stay literal for now. A test should check that the filter still selects exactly the CD_BIM meshes and solids it did before.